The batch results screen no longer builds against the rest of the app. The application-type checks use old enum names that the other screens have dropped for a single Fetal/Preterm naming. The CSV import config relies on a case-insensitivity setting that the CsvHelper version in use probably no longer offers. This screen also listens for the language-change notification under a different name than the other views, so it likely never re-translates. It should compile, keep importing CSVs whatever the header case, and refresh its text when the language changes, like the other views.

This controller sets up the batch results table. In its setup it branches on AppDelegate.APPLICATION_TYPE to give custom headers and widths to the columns of the active type. In WillDisplayCell and in the import summary it counts errors per measurement. For the fetal type that means five flags, and for the preterm type three. On import it builds a CsvConfiguration, registers DataRowMapper and then the type-specific row mapper. It compares against ApplicationType.ga_i21 and ApplicationType.fn_i21. The About, Help and main window code is settling on ApplicationType.Fetal and ApplicationType.Preterm, and those old member names will probably stop resolving.

The fix for the enum is a plain rename: fn_i21 becomes Fetal and ga_i21 becomes Preterm, at every comparison. That covers column setup, both error-counting blocks and the choice of FetalBatchResultRowMapper. The branching logic stays the same. Any other type still keeps the nib's default headers and gets no error count from these blocks. While I'm in the imports, I'll drop the singular Alterix.Common.PCL.Model namespace and Alterix.Reporting.Services. Nothing in this file should need them once the rest of the move lands, but I still need to check that the build resolves without them. The comment that still says "With ga_i21" is wording only and doesn't affect behaviour.

For CsvHelper, the code calls new CsvConfiguration(). The class in the CsvHelper.Configuration namespace is probably called Configuration in the version we now reference. I could rewrite every use to the fully qualified name. I'd rather add a using alias, CsvConfiguration = CsvHelper.Configuration.Configuration, so the construction site reads the same.

IsHeaderCaseSensitive = false probably no longer exists in that version. Header matching now goes through PrepareHeaderForMatch, so I'll set it to lowercase each header with ToLowerInvariant. The invariant lowercasing matches the InvariantCulture already set on the config. It also means a user's locale can't change how headers compare. I need to confirm that this hook is applied to the mapped member names as well as to the headers in the file. If only the file side were lowercased, a map name with capitals would never match. I should look at DataRowMapper and FetalBatchResultRowMapper to see how they name columns. The delimiter and culture settings don't change.

The language observer listens for "com.b-i.dorlezo.Nortatro-osx.languageChanged". Another view is switching to "com.b-i.oxford.Nortatro-osx.languageChanged", and this screen should use that same string. I still need to check where the notification is posted and confirm it uses the oxford name. If it does, AppLanguageChanged starts firing here and reloading the table. The header cells call LanguageHelper on every draw, so the reload is enough to update them. A shared constant would be tidier, but that reaches past this file, so for now I'll just make the string match.

Testing should pin down four things. First, a CSV whose headers are in a different case from the mapper names still populates the rows. Second, with APPLICATION_TYPE set to Fetal, FetalBatchResultRowMapper gets registered and the error count sums the five measurement flags. That count can be higher than the number of rows. Third, with Preterm, only the weight, length and head-circumference errors count. Fourth, posting the oxford-named language notification reloads this table. A type that is neither Fetal nor Preterm should keep the default headers and show zero errors, as before.